The main form's handlers for dynamic time-step browsing, dynamic settings, pile-group pushover reading and the lateral analysis type toggles (Winkler/defined, pushover, dynamic) use unqualified names such as Project3D, PileModel, ExamineAllLinks and getPushoverFYpilegroup. These names do not say which module or type declares them, so the declaration each one binds to depends on project-level imports. Every reference here should name the exact module or type it means, and behaviour should stay the same. The same cleanup is happening in other forms, so this part needs to match them.

These handlers reach the current project through a bare Project3D, for example Project3D.DesignSections(SelectedLoadCase). Through it they read the current stage, check whether that stage's ThisStageLoads.AnalysisType is Dynamic, copy pile stress components for the selected time step, fill the time-step combo box from DYN_N and DYN_dt, and set AnalysisType across a stage range in the toggle handlers. They also call ExamineAllLinks, getPushoverFYpilegroup and New PileModel without qualification and rely on project-level imports to find them. The logic is fine. Name resolution is the weak point: more than one module now probably exposes members with these names, so the compiler reports an ambiguity or picks a declaration I did not intend.

I want every reference to be explicit and the behaviour left alone. Project-wide, design-section access in the related forms is moving to CountryLookup.Project3D and CountryLookup.DesignSections, so I use CountryLookup.Project3D here too. ExamineAllLinks becomes SummaryTableBuilder.ExamineAllLinks, the pushover reader becomes AnalysisFileIO.getPushoverFYpilegroup, and the pile model created inside the footing-stress loop becomes PileAnalysisModule2.PileModel. The conditions, stage clamping and loop bounds stay exactly as they are. That includes the Math.Max(0, Math.Min(CurrentStage, Stages.Count - 1)) clamp and the SelectedIndex > -1 guards.

I could change the Imports or add a type alias at the top of the file instead. Either one would shorten the edits, but it would leave the ambiguity in place for the next reader, and the sibling forms are to be fully qualified too. Staying consistent with them matters more than brevity, even though the lines get long.

One thing breaks the pattern, and I follow the other forms on it. The call to GetMyDSparent is to be given MOD_3D_Project.Project3D.DesignSections, while every other access is to use CountryLookup.Project3D. The parent index parind comes from one collection and is then used to index the other. Before I rely on this I still need to confirm that MOD_3D_Project.Project3D and CountryLookup.Project3D refer to the same project instance. If they can diverge, parind could point at the wrong design section, or beyond the end of the collection, when AnalysisType is written.

The edge cases stay the same as today. Several toggle handlers index Stages(st) using the raw CurrentStage rather than a clamped value. Their Try/Catch blocks with empty Catch bodies still swallow failures, and so does the one in the dynamic settings handler. I keep both behaviours unchanged because this work is about name resolution only. The handlers still exit early when MyTabsAreUpdatingNow is set or when the analysis type already matches. The same-named but separate Dim frmeditfire declarations in the branches of the split-button handler are left alone.

Testing should start with a clean build and no ambiguity errors in this file. Then I want to pin down behaviour. Switching the lateral analysis type should write the new AnalysisType to one stage, or to every stage when ApplyToAllStages is true. Choosing a time step in a dynamic, calculated SSI case should still copy the matching PYpileResultLists entry into PYpileRES. The combo box should list DYN_N entries spaced by DYN_dt. A parent/child design-section case would also tell me whether the two Project3D references agree.